The shared helper behind unichar_isspace, unichar_isalpha, unichar_isdigit and the other character-class predicates spells out its lower and upper bounds check more verbosely than it needs to. As part of condensing the runtime sources, it should be written more compactly. Behaviour must not change: any code point outside 0–127, including negative values, must still be reported as belonging to no class.

Today unichar_is guards the lookup into the 128-entry attr table with a pattern check that c is at least 0 and below 128, and only then reads the attribute byte and masks it with the requested classes. The table is filled once at init for characters 0 to 127, so the guard is what keeps negative inputs and non-ASCII code points from reading outside it. I can fold both bounds into one comparison by casting c to uint: a negative int becomes a huge unsigned value, so a single "less than 128" test rejects it just as the lower bound did. This is the usual idiom, and it reads more compactly than the two-sided pattern. The signature and return values stay the same, so the public predicates and their callers need no change.

The edges to pin down in a test are -1 and other negatives, 0, 127, 128, and large code points. Each must return 0 when out of range and the table-driven answer when in range. For example, unichar_isspace on '\t', unichar_isdigit on '9', unichar_isalpha on 'z' and 'A', and all predicates on -1 and 128.